The alarm and status enum member names are inconsistent across the remote-control drivers. Arc16 meter alarms use the old AlarmType.High/Low and AlarmSeverity.Minor, and the Gsc code has its own leftover spellings. The enums are being standardised to one vocabulary, and every driver has to build against it with the same meaning as before.

In this Arc16 alarm file, a meter limit alarm is added with AlarmType.High or AlarmType.Low depending on the high flag. When both flags are cleared, the code walks the channel's alarms and marks a High or Low alarm inactive if its flag is false. Every alarm the file creates gets AlarmSeverity.Minor. Those members are being renamed in the shared enums: High becomes HighLimit, Low becomes LowLimit, and Minor becomes Warning. The Gsc code moves in the same way, with Major becoming Critical and Minor becoming Warning. So this file has to follow, or it stops compiling.

It is purely a mapping, and the logic has to stay identical. That covers the message text, the IsNew rule tied to SiteConnectionState, and the index that packs type and channel. There is one caveat on that index. The comment describes it as the type value shifted left by 8, plus the channel. If the rename also reordered or renumbered the underlying AlarmType values, stored or compared indices would shift, so I probably need to check the enum's numeric values. A test should confirm that a high meter alarm yields HighLimit with Warning severity, and that clearing both flags deactivates it.